Exporting recognition results as images does not work: the PNG and JPG export methods write no file at all. I want both to save the background picture with the detected lines drawn over it at the requested offset, so results can be inspected outside the program.

Right now exportToPNG has an empty body. exportToJPG only falls back to the object's own lines field when pLines is null, and then writes nothing. The drawing already exists in render(g, lines, x, y), which the on-screen method calls with a zero offset. So the missing part is only an off-screen surface plus the save call. I'll add one private helper that both exports share, rather than duplicating the Graphics setup in each. It creates a bitmap the size of backImage, copies the picture in, renders the lines at the given offset, disposes the Graphics and returns the bitmap.

I'll make it 24bpp RGB so JPEG encoding works without an alpha channel. PNG needs the same null fallback for pLines that JPG already has. It should cast px and py to int for the offset. JPG passes the width and height values it already has in scope, which are probably derived from px and py earlier in the method; that is worth a second look. A test should export both formats, reload each file and check two things: a pixel on a line carries the line colour, and an untouched pixel matches backImage.